The test class repeats the same settings tuple, with built-in pinyin dictionary disabled, a custom dictionary path and a space as split string, in more than one test. This duplication is easy to let drift. Consolidate it so each test states the custom-dictionary setup once, with unchanged behaviour.

The helper that writes text to a temp file calls Save with three pairs: EnableBuiltInPinyinDic false, CustomDictionaryPath set to the path, and CustomDictionarySplitString as a single space. A later test that checks ChineseWordCaches repeats that exact Save call after deleting the file, to confirm the cache still holds "调" when the dictionary file is gone. If the split string or the flag ever changes in one place and not the other, the second test would quietly be exercising a different configuration than the one that wrote the file.

I'll pull the Save call into a small private static helper that takes only the path, and have both the temp-file helper and the post-delete step call it. A path parameter is enough because the other two values are fixed across both uses. No behaviour changes. The existing assertions, "ni" for "你" and the ContainsKey check on "调", should pass as before.